When the reply to the last batch of a bulk send is lost, confirming the prompt should end the send cleanly, because nothing is left to resend. Today the tests only cover a lost reply in the middle batch, so this path is never checked, in either window.

The theory LostReplyAsksToConfirmThenSynchronizesAndResendsTheRest opens each window with "--lose-reply" fixed at "2", readies three numbers and picks the first bulk size. So it only covers a lost reply on the second of three batches, where the sync leaves one number still unsent. When the confirmation comes back OK, the English form always calls btnSendMessages_Click again. If the third batch's reply is lost instead, the sync probably marks every number sent, and repeating the send makes no sense. The English form is changing to check helperDataSet.CurrentNumbers for rows with Sent = 0 and to repeat the send only while such rows remain. It also resets NeedConfirm and disposes the confirmation form.

I want the same test to cover both positions, not a separate test. So I make the lost batch a string parameter passed through to Open and add "3" rows for ArabicForm and EnglishForm. I also document the two cases in a summary. The Arabic form probably needs the same guard, and I still need to check it. Whatever the test asserts after the prompt should hold in both cases: the prompt appears, the sync runs, each number is delivered exactly once with no duplicate resend, and the send ends with success.